When a large file is already mostly on disk, from an earlier partial download, the file selector still refuses to select it with "Not enough space remaining to select.", because it counts the file's full size against free space. Only the bytes still missing should count, so that interrupted large downloads can be resumed. A selected file must also stay unselectable.

Right now the select handler does compute existingFileSize from the output file on disk. But the space check ignores it. It tests whether _avalaibleSpace minus (Manifest.Size plus _selectedSpace) goes below zero. So an 8 TB file with all but 1000 bytes already written is refused, just as if nothing had been downloaded. The fix is to subtract existingFileSize from the option's size inside that check. I keep the check limited to selecting, so unselecting never hits the space message. I still need to look at whether _selectedSpace and the stats line add the full size or only the remaining size, so that they stay consistent with the check.

The existing test becomes a theory with two cases. The refused case keeps the old message. The other case pre-creates org/huge/huge.bin with SetLength at 8 TB minus 1000 bytes. That file is probably sparse, so it costs no real space. Pressing space should then show "Files selected: 2". A second space unselects it, and that pins down that a selected file can be released. After Enter, huge.bin is still in the folder because it was there beforehand, next to small.txt. The FileSelector class gets matching fixes: it allows unselecting, ignores an empty list, and corrects the page header and the maxPage arithmetic.